The test project has the same small "run frames until a condition holds, up to a limit" loop written several times over. There is a private copy in the interface tests, one in the mission scene helper, one in the combat scene helper, fixed-count versions in the progress tests and the menu kit, and one written out inline in an economy test. The copies have drifted in name and doc comment, and every new test file is tempted to add another. I want one shared place for stepping frames that every test uses, with the behaviour left exactly as it is now.

The interface tests have a private static `Frames(Func<bool>, int)`. It calls `Engine.Frame()` until the condition is true or `max` frames have passed, then returns the condition's final value. It exists because `Engine.RunUntil` stops once the app has asked to quit, and per the comment that request comes as soon as something creates `IgApp`. Most of these tests create it, so `RunUntil` is of no use to them. `MissionScene.Run` and `CombatScene.Frames` are the same loop under other names. `ProgressTests.Frames(int)` and `MenuKit.Frames(int)` run a fixed number of frames. `EconomyTests` writes the conditional loop inline and then asserts the condition on its own line. Nothing is wrong in any one copy. The trouble is the duplication, plus the fact that a test in one file reaches into another file's scene helper (`CombatScene.Frames` from the AI tests) only to step frames.

`GameWorld` is the natural home. It is already the shared fixture that test setup goes through, and both the combat and mission helpers sit alongside it. I'll add two public static overloads there. The first is `Frames(Func<bool> condition, int max)`, returning bool and keeping the comment about why it differs from `RunUntil`. The second is `Frames(int n)` for a fixed count. I prefer this to making `CombatScene.Frames` or `MissionScene.Run` the canonical one, because those classes are about building combat and mission state, and the interface and menu tests have no reason to depend on them. Sharing one name and overloading on the argument keeps the call sites uniform.

Semantics must not move. The conditional loop checks the condition before each frame, so a condition that already holds costs zero frames. It runs at most `max` frames and re-evaluates the condition after the loop rather than reporting whether it ran out of frames. Several call sites depend on that. `Frames(() => false, 10)` is used as "run exactly ten frames", and its return value is ignored. The share test sets `Engine.frameStep = 10f` around a call and restores it in a `finally`; that still works as long as the helper reads no step value of its own. In the economy test, the inline loop followed by `Assert.True(screen.nomoneyMessage.IsShow)` collapses into asserting the helper's return value, which is equivalent.

The call sites to update are the login dialog setup, the credits, guide and share tests here, and `MissionScene.Begin` itself. `MissionScene.Begin` used its own `Run` and will call the shared helper. The mission, AI, combat, progress and menu tests also switch over. After that I delete each old copy, so that leftover references fail to compile. A few files probably need a `using System;` for `Func` in `GameWorld`. Other test files I haven't touched may still call one of the removed helpers, so a full build is the check.

No new test is really needed, because the existing suites exercise every caller. The thing to pin down is that they still pass with the same frame limits: 10, 20, 300 and 600 in the interface tests, 300 and 3000 in the AI tests, 200 in the economy test, and the fixed counts of 20, 60, 90 and 120. That would show the shared helper keeps the early-exit, at-most-`max` behaviour of every copy it replaces.